The generated typed collections reject copying into an array when arrayIndex equals the array's length. That means an empty collection cannot be copied into a zero-length array, or into the end of an array. Framework collections allow this. The bounds check should accept it so callers get consistent behaviour.

Right now the target-array check throws "Argument must be less than array length." whenever arrayIndex >= array.Length. It runs this before the room check, _innerHash.Count > array.Length - arrayIndex. So an empty collection copied to index == Length is refused, even though nothing would be written. The room check already guards against overflow on its own: with Count 0 and arrayIndex equal to Length it passes. The stricter index test is only redundant, and it conflicts with the framework convention. I relax it to arrayIndex > array.Length and reword the message to "Argument cannot exceed array length.". The room check stays as it is, including the worked example of 3 entries at index 3 in a length-5 array.

The same check is copied into many sibling collection classes, and every copy needs the same edit, plus comment cleanup where a comment describes the old rule. One typed CopyTo for stringBP_DepartmentEntry also has to build entries itself, because it delegates to the Hashtable copy. Tests should pin down three cases: an empty collection copied to a zero-length array succeeds, an index of Length + 1 still throws, and a non-empty collection at index == Length still throws on room.